The map screen's error handling is hard to follow. The two dialogs it shows are reached through private methods named `ch` and `ci`, and the names say nothing about when each appears. One handles a failed or unreadable download. The other handles a missing connection. A reader has to open each method to tell them apart. The two dialogs should keep their current look and retry behaviour, but the code should say plainly which error each one reports.

When the position fetch gets a reply it can't use, the method queues `ch` on the UI thread and turns off the indeterminate progress bar. When there is no connection at all, it queues `ci`. Both show `CustomDialog.CustomAlertDialog` with the `map_err_title` title, the `btn_goback` and `btn_retry` buttons, and `GetLastPosition` as the retry action. The only difference is the message: `ch` uses `map_err_desc` and `ci` uses `err_desc`. I'll rename them to `ShowDownloadError` and `ShowConnectionError`. That matches the names being given to the matching `co`/`cp` dialogs in the other activity, so the same concept reads the same everywhere. While I'm there, I'll pass `GetLastPosition` as a method group rather than wrapping it in `new Action(...)`. The compiler converts it to the same delegate, so retry still reruns the whole fetch.

Both methods are private, so their callers are probably only the two `RunOnUiThread` lambdas in this class. A quick search should confirm nothing else refers to `ch` or `ci` before I rename them. I'm deliberately not merging the two into one method with a message parameter. Each name now states its purpose, and that's the point of the change. Behaviour doesn't change, so no new test is needed beyond checking that each error path still shows its message and that retry calls `GetLastPosition` again.